The scale-item sales test still seeds its own Kg unit row (Unit_ID 2) before running, even though that unit is expected to exist already. The test should rely on the shared Kg unit, so it checks real setup and does not hide a missing unit.

The test ScaleItemMadeOnTheCardSellsItsWeight starts by conditionally inserting a Units row with Unit_ID 2 labelled Kg, guarded by IF NOT EXISTS. It then inserts main category 294 and subcategory 2941 before building a scale item and selling a 1.250 kg weight barcode. The guarded insert means the test never fails if the Kg unit is missing from the shared schema or seed data. It also duplicates data that probably belongs in a common seed or fixture, which is likely part of this same piece of work.

I drop that insert and leave the category and subcategory inserts alone, since those are specific to this test. I still need to confirm that the shared setup actually provides Unit_ID 2 with the Kg description. If it does not, the test will now fail, and that failure is the useful signal. The test should go on asserting that the item sells at its weight times its price.